The DAL table classes declare their foreign references by passing arguments to the ForeignReference constructor by parameter name. This ties every declaration to those exact names and probably stops the project building. The declarations should compile while linking the same columns and filling the same properties.

Today each table class adds a ForeignReference with eight named arguments: the source view, the BLL and VO types, the ID source column, the value source column, the value column, the IsActive column, and the VO property that receives IsActive. Here that is LV_USER through UserID. Both value arguments are null, so only UserIsActive gets filled. The names used (IForeignReferenceSource, IpIdSourceColumn and so on) probably do not match what the constructor declares, or named arguments do not suit the compiler in use. I still need to confirm which. Either way, passing the values by position removes the dependence on parameter names.

Going positional only works if the order written matches the constructor's declared order. I must check that signature and keep the same eight values in the same order. I also need to look for overloads where two nulls could become ambiguous or bind to the wrong one. The other table classes follow the same pattern, for example the LV_ACCOUNT and LV_BUS_SITE references, and need the same treatment. A test should build the project and select a row with references. It should then confirm that UserIsActive is filled, and that AccountName and AccountIsActive are filled where those references exist.